The method that should report how many reviews a request has returns the wrong value. It gives back a value from the first matching review row instead of the number of reviews. It should return the actual count, with zero when a request has no reviews, so callers can rely on the number.

Today the query selects every column from Reviews for the given RequestID, and ExecuteScalar returns only the first column of the first row. That is probably the review's key, not a count. With no matching row the result is null, so the method returns -1. The fix is to have the database count the rows with COUNT(*). Reading all rows and counting them in code would move data for nothing, and ExecuteScalar already fits a single aggregate value. Non-numeric ids are still rejected early with -1 by the int.TryParse guard.

One edge case changes: COUNT(*) gives 0 rather than null when nothing matches. The -1 path then mostly covers unparseable ids, and the comment should say so. I still need to check whether callers treat -1 as "no reviews". I also need to check that the conversion after the null check accepts the type COUNT returns. Tests should cover zero, one and several reviews, plus an invalid id returning -1.